The label download-and-select dialog names its setup methods with an "Ini" prefix (IniFace, IniData, IniListView). That reads like a typo and does not match the usual "Init" spelling, which makes the code harder to search and read. I want these private helpers spelled with the conventional prefix, and every call site and comment that mentions them updated to match, so the names are consistent and nothing stale is left behind. The dialog should behave exactly as before: same load order, same reload, same save checks.

The dialog sets itself up in FrmDownLoadAndSelectLabel_Load. It first calls IniFace, which calls IniListView and then adjusts the list layout when cloud download is not allowed. It then calls IniData, which queries frmMain.Proxy.Select with a LabelQuery built from the login's BranchId and TenantId. ReloadData also calls IniData again. Several comments mention IniData by name: the load-order note, the null check on localLabels before saving, and the summary on Save. The "Ini" prefix is an odd spelling, and I want it to read as "Init".

All three methods are private, so a rename cannot break callers outside this class. The full set of references is the calls in the Load handler, the nested call in the face setup, the call in ReloadData, and the comments. I considered leaving the comments alone, but comments that name a method which no longer exists mislead the next reader, especially the one explaining why face setup must run before data binding. So I am updating them with the same wording. Since no other file needs to change, I am doing a plain rename and leaving any broader naming cleanup for another time.

The behaviour must not change. The load order stays face first, then data, the layout adjustment stays inside the face method, and ReloadData still refreshes by re-running the data load. There is no logic to test as such. A build confirms that no old name is still referenced. A quick manual open of the dialog, with and without cloud download allowed, confirms that rows still bind and the list still fills the button's space as before. I should also search the project for "Ini" in designer or partial-class files in case something else refers to these names.